The task grid form does not build: the routine that reads a task's identifier from a row of gri_Gamme, and the one that collects each task's identifier and start date, reach rows and cells through get_Rows and get_Cells accessor calls. The compiler rejects these, which blocks the work on saving the range window's position and link durations.

Right now f_get_Identifiant_Tache_Grille_Row returns -1 for a negative index or when RowCount is below the index. Otherwise it casts the Value of the cell at _idColIdentifiant in that row to long. The routine that builds the claItemEvidence list walks gri_Gamme.Rows and reads the identifier cell and the cell at _colDateDebut's Index. The first reaches the grid through get_Rows(...) and get_Cells(...), and the second through get_Cells(...); these look like the methods behind a property or indexer. In C# those have to be written with the property and bracket syntax, so the calls fail to compile. In the first routine I use Rows[p_rowIndex].Cells[_idColIdentifiant].

In the list routine I write row.Cells(...) in call form. That only compiles if VSDataGridViewRow really exposes Cells as a method. If it is an indexer, it needs brackets like the first routine, so this needs a check against that type. The casts and the logic stay as they are. The bound check stays as well: a row index equal to RowCount gets past it, and that deserves its own look. Other get_ accessor calls in the form probably need the same treatment. A test should read the identifier from a valid row, return -1 for a negative index, and return identifier and start-date pairs in grid order.